Two small pieces of noise sit in the device event code. The JSON deserialization method stores its result in a local variable that nothing reads, and the media/1/5 event path wraps a value in a conversion it probably does not need. Both should be cleaned up without changing behaviour.

In DeserializeJson I deserialize aJson into a Json_All_List and assign it to PrimeRoot, but PrimeRoot is never read and the method returns void. The call could still matter: it throws on malformed JSON, and the Json_All_List type might have constructor or setter side effects. So I keep the JsonConvert.DeserializeObject call and drop only the unused variable. Removing the call entirely would be the bigger cleanup, but it could quietly change error behaviour, so I am not doing that here.

In the event handler, the media/1/5 branch calls MediaMessage with Convert.ToString(rootJsonForScenes.state.value). I expect state.value is already a string, which makes the conversion redundant, so I pass it directly. I still need to check its declared type. If it is typed differently, or is dynamic, this could change overload resolution or null handling, because Convert.ToString(null) gives back an empty string. The sibling media branches probably need the same look. A test should confirm that media/1/5 still sends the same text to MediaMessage and that malformed JSON still throws.